The multiplayer hub screen no longer builds against the reworked framework and game app. It still imports the old framework audio namespace and passes named arguments that the settings call and the multiplayer screen constructor probably no longer accept. The settings save flag is now called save, and the host address parameter is now called host. Hosting, joining a server from the browser and direct join must keep working exactly as before. Only the hub screen needs to catch up with the new names.

The hub screen reaches the multiplayer session from three places. Confirming host settings calls GameApp.SetHostServerSettings with persist: true and then builds a MultiplayerScreen with hostAddress set to the loopback address. Picking a listed server passes hostAddress: server.Address. Direct join passes hostAddress: joinAddress. In C#, named arguments bind to parameter names. So once the game app's flag became save and the screen's parameter became host, all four calls fail to compile. The file also has a using directive for SFML.Game.Framework.Audio. Nothing in this file seems to need it, and that namespace is probably gone or moved, so the directive should go. A neighbouring component is dropping its Audio.Sources import in the same way.

I could switch these calls to positional arguments to avoid the renames. I'd rather keep them named. The MultiplayerScreen call passes several strings and a bool next to each other (host, lobbyName, directoryHost, isHost), and names guard against mixing them up in a silent reorder. So I'll only rename persist to save and hostAddress to host, and keep every value the same. Other callers of these two signatures elsewhere in the project still need a look. The real check is that the project compiles. Beyond that, a quick test should confirm three things: hosting still saves the settings and connects to the loopback address on gamePort, joining from the list uses server.Address and server.Port, and direct join uses joinAddress and joinPort.